A workflow whose Bool variable has enum_options keyed "true" and "false" fails to load today. Those are the natural keys, since JSON writes booleans in lower case. The default is a bool, and its text form is "True" or "False", so the check reports that the default is not among the options and rejects the workflow. Such workflows should load, with the default matched to its key regardless of letter case. Other variable types keep their exact matching.

The enum_options check turns the default into a string with the invariant culture when it is IFormattable, and with ToString otherwise. It then calls ContainsKey on that string. A bool's ToString gives "True", while an author writing JSON keys puts "true". The lookup is exact, so the default never matches and an ArgumentException is thrown. The existing comment says float keys must match the ToString form exactly, for example "1.5" and not "1.50". I keep that rule for non-Bool types. I don't want to loosen every type to a case-insensitive match: float keys only differ in formatting, not case, and string options that differ only by case should stay distinct. So I replace ContainsKey with a scan over the keys. For VariableType.Bool it compares with OrdinalIgnoreCase, and for every other type it compares with Ordinal. This fits how ValidateEnumOptions reads the keys with bool.TryParse, which is case-insensitive. Calling Equals on a null stringDefault still throws, just as ContainsKey did, and only when defaultValue was never set. I update the comment to say so.

In the test I take sd15_edge_sketch.json from the current library, rename it, and give its single bool variable options keyed "true" and "false". I write it out and run PseudorandomLoadWorkflowFromFile, then assert success and that the current workflow name changes. A finally block reloads the library workflows and restores "SDXL Depth Render" so later tests aren't affected.